The data model classes describe their foreign-key navigation properties with association attributes that still set Relationship, KeyName, BackReferenceName and IsBackReference. The mapping library we are moving to probably no longer supports these settings, so the models break the build or flood it with obsolete warnings. Every model class should build cleanly against the current library. Each association's keys and nullability must stay exactly as they are, so that existing queries and navigation keep working.

Each navigation property on QxAnswerTypeGroup and on the other model classes carries an Association attribute. The attribute sets ThisKey, OtherKey and CanBeNull, which actually drive the join. It also sets descriptive extras. Many-to-one sides name the foreign key through KeyName and the reverse collection through BackReferenceName. One-to-many collections such as QxAnswerTypeGroups and QxAnswerTypes are marked with Relationship=OneToMany and IsBackReference=true. As far as I can tell the library builds the join from the key pair alone and never uses these extras. They are probably what stops the models building cleanly against the current version.

I will strip the extras and keep ThisKey, OtherKey and CanBeNull untouched on every association, so the generated joins should not change. The foreign-key names still live in the comments above each property, so no information is lost for readers. I could silence the warnings with pragmas or stay pinned on the older library, but that only defers the problem. It also keeps attributes that do nothing. The self-reference on QxAnswerTypeGroup needs care. QxAnswerTypeGroup_FK maps ParentGroupID to AnswerTypeGroupID, and QxAnswerTypeGroups maps the other way. That direction must be preserved exactly, because the Relationship marker will no longer document it.

The same cleanup has to reach every model class: QxAnswerType, FUAType, FUAPriority, FUAStatus, DocStore and probably others. I will search the whole project for any remaining Relationship=, KeyName= or IsBackReference usage. A test should load a group together with its parent, children and answer types. It should check that the right rows come back, and that nullable associations with no match yield null or an empty collection.